Each domain test swaps the program's global database connection for a private SQLite file, but never puts the previous connection back. After the tests run, the global holds a closed connection to a deleted file. Other tests in the same process can then see that stale state. The tests should leave the global connection as they found it.

Today the DomainTests constructor creates a temp directory and creates an Ldx_SQLiteConnection on a file inside it. It writes that connection into the private static GlobalVars.dbconex field by reflection, then runs InitSistema.Cria_Tables_Fixas. Dispose closes GlobalVars.Conexao and deletes the directory. The static field keeps pointing at the closed connection, so any later code reading GlobalVars.Conexao in the same test process probably gets a dead connection to a file that no longer exists.

I'll look up the FieldInfo once, as a static field, and use it for both the write and the restore. I'll capture the current value before the constructor overwrites it. Because it is an instance field initializer, it runs before the constructor body, once per test instance. Dispose restores that saved value after closing the test connection. The captured value may be null, and restoring null is still correct. A test should check that after Dispose, GlobalVars' field holds the same object it held before the test instance was created.